The account management service, the authentication/authorization setting service and the device setting service each keep their own private copy of the helper that makes a client accept the device's own certificate on that one channel. The copies are identical except for the generated client type they take, and each repeats the Mono fallback. Any change to how device certificates are accepted now has to be made three times and kept in step by hand. I want a single shared behaviour that all three services use, with no change in what each channel does.

Right now each service class has a private static AcceptDeviceCertificate that takes its own generated client: account_managementClient, authentication_authorization_settingClient or device_settingClient. Each one sets ClientCredentials.ServiceCertificate.SslCertificateAuthentication to a new X509ServiceCertificateAuthentication with CertificateValidationMode.None and X509RevocationMode.NoCheck. Each also catches NotImplementedException, because Mono has no per-channel certificate check. The bodies match line for line, and the comments are copied as well.

The only reason they can't be shared is the parameter type. The body touches nothing but ClientCredentials, which every generated client exposes through its ClientBase base. So I'll make the device setting copy the one version, change its parameter to System.ServiceModel.Description.ClientCredentials, and raise it from private to internal. The other two services will call DeviceSetting.DeviceSettingService.AcceptDeviceCertificate and pass client.ClientCredentials or webClient.ClientCredentials. I also considered a generic method constrained on ClientBase<T>. It would only reach through to the same credentials object, so passing the credentials directly is simpler and says exactly what the helper depends on. Keeping the helper in the device setting service avoids adding a new utility type for one method.

Several other changes follow. The four call sites inside the device setting service need to pass operation.ClientCredentials. The three call sites in account management and the two in the authentication/authorization setting service switch to the shared call. Both of those files drop their private copies. Account management then no longer needs System.ServiceModel.Security or System.Security.Cryptography.X509Certificates, and the authentication setting file no longer needs System.ServiceModel.Security. Because the shared method is internal, the three services probably sit in one assembly, but I should confirm that before relying on it. If they don't, the build will fail at the cross-service calls. The order at each call site stays the same: the endpoint address is set first, then the certificate is accepted, then the security header is attached.

A test should pin down two things. First, after the call, the passed credentials' ServiceCertificate.SslCertificateAuthentication has validation mode None and revocation mode NoCheck. Second, on a runtime that throws NotImplementedException the call returns without error. Those two checks confirm the Mono fallback is kept and the behaviour didn't change for any of the three clients.